After a player logs in and opens the inventory, the character preview loses its default clothes, for example the upper body piece, even though the player never took them off. The record created at login apparently stores no equipped clothes, and that empty state comes back from the server. The default outfit should stay on through login, store visits and settings changes. Separately, the flow of winning a level is not covered by the tests: saving to the record, the friends ranking on the end screen, sharing, and the map marker moving on to the next level.

When the player's form goes to the record, PlayerForm fills the "equipped" field from the PlayerPrefs values under arrEquippedKeys. Those prefs are written only in SaveEquippedCloth, which copies the ClothController.equippedHead/Back/Upper/Hands/Lower/Foot statics into them. LoadCloth runs at login and calls SaveRecord("save", PlayerForm(), ...) before anything has written those keys. On a fresh player the form then probably carries a string of empty values, and the record answers with that. So the record made at login undresses the character, and the inventory shows Inventory/Character/000_upper as inactive.

The cause is that PlayerForm reads a copy of the equipped state that can be stale or missing, not the live state. I could make LoadCloth write the prefs before saving, but that adds one more call that has to stay in sync. It is simpler to have the form read the ClothController statics directly, since they are the source of truth and the prefs copy is only persistence. I'll move the six-element array into a private EquippedIDs helper so that SaveEquippedCloth and PlayerForm build it the same way and in the same order as arrEquippedKeys. Otherwise the two lists could drift apart.

Edge cases: an unequipped slot is null in the statics. SaveEquippedCloth already turns that into an empty string with ??, and string.Join treats a null element as empty, so the form gets the same shape as before. I should still check that ClothController's statics already hold the default clothes before LoadCloth runs. If they only get set after the record answers, this change is not enough.

For tests, I'll extend the store-and-inventory scenario with "show Inventory/Character/000_upper" and assert that "inactive" does not appear after it. That pins down the default clothes surviving the login record. I'm also adding a scenario that plays level_000, collects 99 coins and reaches LevelEnd. It checks that "[Server] save 100001" follows the level end, and that the end screen ranks Carlos Souza first and Alex Moreira second with 99 points at "#2". It also checks the Facebook feed text on share, and that SelfOnMap(Clone) leaves level_000 and appears on level_001. This covers the save path that shares PlayerForm, so a broken form shows up there too.